When a task repeats on a fixed period and the app has been off for a while, the next run lands on a stale time, or one that has already passed. It can also wrap past midnight into the next day. The next run should fall within today's window, or at the day's normal start.

Right now, when repeat execution is on and `lastExecution.TimeOfDay` is at or after `timeStart`, the code adds `repeatPeriodMinutes` to `lastExecution`. It treats that as a first-of-day run only when the resulting time of day is past `timeStop`. Time of day alone misses a rollover: if adding the period crosses midnight, the new TimeOfDay can be small and fail the `> timeStop` check, so the schedule continues from yesterday's chain. Also, `thisSchedule` is set to last plus one period even if that moment is long past.

I'll treat a date change as first-of-day too. When the repeat chain continues, I'll keep the original `thisSchedule` (the day-start value) and step forward by the period while the slot is before `DateTime.Now`, only as long as the next step stays on the same date and within `timeStop`. If it's still in the past after that, I fall back to the day start rather than firing a missed slot. Tests should cover a period crossing midnight, a last run hours ago catching up to the next future slot, and an exhausted window falling back to the day start.